The centre-of-mass routines and the load-table code in this wall-design class use misleading local names. A variable called row_count is actually the index of the last row and is used as an inclusive bound, so the loops read as off-by-one when they aren't. A weight total is called proj_sum, and there are leftovers like WallN_depth, LP_Mat_Wt and sigma_x for tilt-adjusted centres. One comment points at a line number that no longer means anything. Please make the names and comments say what the values are, without changing any computed result.

The three centre-of-mass methods (blocks, soil wedge, granular soil) all start the same way. They take the base index, or the wall block count when TopDesignCheck is set, and store it in row_count. The block loop and the granular loop then run from 0 to that value inclusive. The soil-wedge loops stop one short. It is also passed to the GetBlockCGDueToTilt, GetSoilWedgeCGDueToTilt and GetSoilCGDueToTilt helpers. A reader seeing "x <= row_count" naturally assumes a bug. The value is really the top row's index, so I'm renaming it last_row everywhere it appears and updating the comments that explain how many entries WallRows or the soil list must hold.

In CalcCenterOfMassBlock the accumulators are concrete_sum and proj_sum, and the per-row value is concrete_cg_sum. The comment already describes the result as sum(x_i * w_i) / sum(w_i). So proj_sum is the total weight and concrete_cg_sum is a single row's tilt-adjusted X. Those become total_wt and cg_x. In the granular method the tuple L and its parts sigma_x and sigma_y look like accumulators, which they are not; the real accumulators are sigma_wt, sigma_patch_cg_x and sigma_region_y. Calling them cg, cg_x and cg_y removes that clash. I'm leaving concrete_sum and the sigma_* accumulators alone to keep the change small.

In the load-table sections, WallN_depth is the height minus the back water elevation, which is a water depth, so it becomes waterDepth in both places that call DistributeFPaCWater. The leveling-pad tuple parts become lpMtl and lpMatWt. lpMtl is still unused, but removing it is a separate decision. The comment saying the passive lever arm "set at 710" is overwritten refers to a stale line number, so it will just say "set above". A stray "//'" comment prefix gets tidied to "//".

I considered adding a helper for the repeated TopDesignCheck ternary, since it appears three times. That would be more than a rename and would mean choosing a home in Routines, so it isn't worth it here. The clearer name already removes most of the confusion.

The main risk in a rename like this is capturing or shadowing a name. cg_x is declared inside the loop body in both the block and granular methods. In the soil-wedge method the tuple is already called cg, and I'm not introducing cg_x there. The enclosing scopes in the granular method need a quick check for an existing cg or cg_y local. A catch would show up as a compile error rather than a silent behaviour change. Loop bounds, the total_wt > 0 guard, and every arithmetic expression stay exactly as they are. The mismatch between the inclusive block and granular loops and the exclusive soil-wedge loops remains. Whether the soil-wedge bound is correct still needs a separate look, not this change.

Tests should confirm results are bit-for-bit identical. I'd capture CenterOfMassBlocks and the soil centres, plus rd.Vert[18], rd.Horiz[24], rd.LenY[24] and the redistributed water thrusts, for a few wall configurations before and after. The cases should include TopDesignCheck on and off, level pad and no level pad, and water above the base. A small weighted-average case, like the documented 0.3/0.5 example giving about 0.367, and an all-zero-weight case that leaves the centre at the origin are worth pinning down directly.